When file logging is on and the chosen log folder can't be used (for example, its path runs through an existing file), the user gets no sign of it. The app should warn once that the folder is unusable, keep writing log lines to a default folder, and still write each day's file as expected.

Right now MainWindow's Log handler just calls LogFiles.Append whenever LogToFile is set. If LogFileDir points somewhere that can't be created, the user never finds out. I want a LogFiles.DirProblem(settings) check. It returns a message the first time a given folder proves unusable and null after that, so the warning is reported only once and not on every line. Append should then fall back to the default folder. Log checks DirProblem before appending and, if it gets a message, logs it as a Warn. That recursive Log call runs the check again, gets null, and stops there. I still need to confirm that Append really does the fallback.

The test should first pin the normal path. With a writable folder, Append followed by Close must leave the line in TodayFile(s). It should then pin the once-only behaviour. For a folder under a plain file, the first DirProblem call is non-null and the second is null.